The optional parameter of SetRoomObjectList is spelled "fsetupmarge", a misspelling of "merge". This makes the API harder to read and to search, and it is awkward for callers who pass it by name. It should be spelled correctly, with no change in behavior.

SetRoomObjectList takes a list of player room objects, a clear flag, and an optional boolean that defaults to false. Inside the method, that boolean decides whether to take the path that loops over psetuplist and looks up each entry through UserRoomUtil.GetAccessIDToUserRoomObjData. The parameter's name, "fsetupmarge", is a typo for "merge". I will rename it to "fsetupmerge" in the signature and in the one condition that reads it. The default value and the control flow stay exactly as they are.

The method is public static and the parameter is optional, so any C# caller that passes it by name, as in fsetupmarge: true, will stop compiling. Positional callers are not affected. I need to search the project for the old spelling and update those call sites too. The same typo may also appear in header comments or in related methods, which also needs a look. No new test is needed. A build that succeeds with both positional and named calls, plus the existing behavior of both branches, is enough to confirm nothing changed.